The sale price column in the exported Product.txt follows the machine's current culture and the general "G0" format. On cultures whose decimal separator is a comma, or another character, the comma-separated line can split or become unreadable. Prices should always be written as plain invariant numbers.

Right now the product export builds each line with string.Format and "{2:G0}" for SalePrice. That formats with the current culture's separator. The G format may also keep trailing zeros from the value's scale, or switch to exponent notation, depending on the price's type, which I still need to confirm. The codes and names already go through Field, which strips commas. The price doesn't, so a culture with a comma decimal separator would add a column to the line, and the Persian separator would make a number other tools can't parse.

I'll format the price on its own with ToString("0.####", CultureInfo.InvariantCulture) and pass the resulting string into the format. That gives a dot separator, no exponent, no trailing zeros, and no decimal point for whole prices. It does round anything past four decimals, which I expect is acceptable for prices. The customer and user lines carry no prices and stay as they are. A test should set a comma-decimal culture and check that 12500 is written as "12500" and 12.5 as "12.5", each line still having three fields.